Several model-edit tests open the same way: click the tea table, wait for its product window to show a width of 1200, and then let the product toolbar finish sliding down out of the way. Each test writes these steps out by hand. Two of them, the lock-and-resize test and the rotate-and-flip test, skip the wait for the slide. Those two start working while the toolbar may still be moving, so they behave differently from the others and may be timing-sensitive. Every test should pick the table in exactly the same way, including the wait for the slide.

Right now five tests in ModelEditTests start by calling Drag(player, 960, 495, 960, 495) to click the table, then WaitForTree on "Canvas/UIProduct" until it contains input "1200". The first test explains the next step with a comment: "frames 10" is there because the product toolbar slides down out of the way. The rotation-ring test and the copy test also send "frames 10". The lock test and the flip test stop after WaitForTree and go straight to their clicks.

I think the missing wait in those two is an oversight, not a choice. The lock test clicks Canvas/UIProduct/bg/lock and then moves the mouse to 1740 600 to drag a size slider. The flip test clicks the XuanZhuan and FanZhuan tool buttons. All of this happens while the toolbar may still be animating. Pointer input at fixed screen coordinates during a slide is the kind of thing that can flake, so the safe assumption is that every test needs the settled state. I can't be sure the slide actually changes hit-testing for those particular controls. Even so, ten extra frames cost almost nothing, and they remove the doubt.

So I'll add a private static helper, SelectTable(PlayerSession player), with a short summary saying what it waits for. Each of the five tests will call it instead of the inline steps. The click coordinates, the tree path, the "1200" text and the frame count all stay as they are. Only their location changes, and the two shorter tests gain the wait. I'm choosing this over just adding "frames 10" to the two tests. The whole problem is that the copies drifted apart, and one shared helper stops that from happening again. The existing In3D and Drag helpers already work this way. The inline comment about the toolbar moves into the helper's doc comment, so the reason isn't lost.

No assertions change. The tests themselves check the result: the drag-to-wall position, the ring rotation, the locked resize proportions, the copy, and the rotation/scale string after the flip should all still match. The lock and flip tests now run from the settled toolbar state, and they should pass just as they did before. I should rerun all five to confirm that the extra frames don't disturb anything they assert on afterwards.